The speech builder gets two things wrong. When a wave has no variationData of its own, it takes the tag from the outermost ancestor that has one, not the nearest. Its console messages for mismatched pain tags and ignored voice tags also print the wrong text instead of the voice name or tag value. It should use the nearest enclosing tag and print readable names.

The fallback search for variationData walks `node.Ancestors()`, which runs from the parent outward. The inner `break` only leaves the loop over one ancestor's `Tag` elements, and the outer loop goes on. So a tag on an outer ancestor overwrites one found closer in. The comment even admits that the outermost ancestor wins, which is the opposite of normal scoping. The fix is to stop the ancestor loop as soon as `variationData` is non-null. That also means correcting the comment. I won't reverse the loop or collect every match, because stopping at the first hit is simpler and follows the iteration order. If no ancestor has the tag, `variationData` stays null and the existing "allow it to fail" path still applies.

Both log lines pass the wrong object. The pain mismatch message should print `voiceName`. The ignored-tag message should print the tag's `value` attribute, not `t.Value`. Tests should pin down three things. A wave with no tag inside a bank that has one takes the bank's value. The pain mismatch still throws. A bank with no variationData anywhere still builds where the failure path allows it.